The miss-offset code in the Shell projectile uses names like aa, bb, disV2, a1 and a2, which say nothing about their purpose. Bullet and Missile do the same near-miss calculation, and it is hard to see that the three scripts share one piece of logic. The wanted outcome is for Shell's near-miss code to read clearly and to use the same vocabulary as the other projectiles, with no change to where shells land. That keeps the three scripts easy to compare and maintain together.

When there is no follow target, Shell draws a random value in -1..1 for each axis. A positive value maps to 0.1 + 0.15·value. Any other value maps to -0.1 + 0.15·value. Each axis offset therefore lies in 0.1..0.25 or -0.25..-0.1, as the existing comment says. If damage is positive, the impact point is the target's flattened position. Otherwise the offset is added to the target's x and z. The Vector2's y component actually carries the world z offset, which the current names hide.

I will rename these to minOffset, maxOffset, offset, jitterX and jitterZ. These are the names Missile uses, and Bullet uses jitterX and jitterZ for its own random draws. The jitterZ name makes it explicit that offset.y is applied to z. I am keeping the arithmetic, the branch on > 0 and the Random calls exactly as they are. That includes the offset being computed even on hits. Restructuring this, for example by pulling it into a shared helper, would be a separate change.

Since this is purely a rename, behaviour must stay identical. A test should pin down two things. For damage > 0 the impact point equals the target's x and z. For damage of zero or less, each axis offset from the target stays within 0.1..0.25 in magnitude, at height 0.